The barcode library is full of casts that do nothing: casting a char literal to char, wrapping already-uint expressions in (uint), comparing flag enums to (BarCodeDrawFlags)0L, casting to float before dividing a float. Stacked parentheses make it worse. This noise makes the bit-twiddling stripe helpers and drawing code hard to read and review. Clean it up with no change in behaviour.

In CharDef, the constructor casts '\x0000' to char, although it is already a char. _BCSETSTRIPE wraps its whole conditional in (uint), but every branch is built from the uint bcStripes and uStripe, so it is already uint. _BCTURNSTRIPETOSPACE does the same thing with the mask 4294967294u. BCSTRIPEISBAR casts uStripe to int, masks it with 1, compares to zero and then negates the result. That is just (uStripe & 1) != 0, and this form reads the same as the other helpers. BCSTRIPEWTHIND keeps its (int) cast, because the shift result is uint and the method returns int. Only the extra parentheses go. I keep the uint literal and the (uint) 7 and (uint) 3 shift operands, since they set the type of the mask arithmetic.

Callers get the same treatment. The (int) on BCSTRIPEWTHIND's result is redundant. The char comparisons against _BCGETCHARCODE() lose their int/char round-trips, which assumes that method returns char, so I should check that. Enum flag tests can compare against the literal 0, which converts to any enum. Float divisions by an int deltaX or deltaY still divide as float, because the numerator is float. A test should pin down set/get of stripes in both the 3-bit and 2-bit packing modes, plus the bar/space and width helpers, to confirm that nothing moves.